SetUnPause in MenuScript takes a parameter named MenuIndex, which breaks the project's camelCase parameter convention. It then copies it into a local `index` that adds nothing. The method should read cleanly and keep exactly the same behaviour for MENU, REFRESH and RESUME.

Right now SetUnPause(int MenuIndex) returns early when the loaded level name contains "LevelSelection". Otherwise it assigns MenuIndex to a local int `index` and branches on it against MENU, REFRESH and RESUME. The local is never modified, so it is pure noise. The PascalCase parameter name also looks like a type or property rather than an argument. The plan is to rename the parameter to menuIndex and compare it directly in each branch, dropping the copy. I am not restructuring the if/else chain into a switch, because that would widen the edit beyond a tidy-up.

Behaviour must stay identical. The LevelSelection early return, the MENU early return, the REFRESH handling of RegainLife.checkLifeCount and PlayerScore, and the RESUME deactivation of pauseMenu are all untouched. Since this is a rename of a positional parameter, callers are probably unaffected, but any named-argument call sites using MenuIndex would need a look.

This sits alongside similar cleanups elsewhere, such as dropping `partial` and redundant casts. A test should confirm that each index still triggers the same branch.